The test classes each carry their own private copies of the same helpers: one fills empty DataRow columns with blank values, and one brings a control's tab page to the front the way a user would. The copies have already drifted apart. A new test class for the main window needs the same helpers, so there should be one shared version that every test uses.

In KalenderTests there is a private Leerwerte. It first calls the shared Pflichtfelder and then gives every still-null, non-AutoIncrement column the empty value of its type: "" for strings, 1 January 2000 for dates, otherwise a default instance. Klicken walks up the parent chain, selects each TabPage in its TabControl, pumps messages and then clicks. BerichteTests holds an identical Leerwerte and a Zeigen. Form1EreignisseTests has a recursive Zeigen and its own Eintragen. The Form1 tests will need all of these a fourth time. Pflichtfelder only fills non-nullable columns, and every copy of Leerwerte layers the same extra loop on top of it.

I'll make the shared Testdaten helper into Leerwerte by dropping the AllowDBNull condition. Pflichtfelder then has no separate job left, so callers such as Form1EreignisseTests switch to Leerwerte. I also need to check that filling nullable columns there doesn't change what those tests assert. Zeigen and Eintragen become Friend members of Programm, using the iterative walk, and Eintragen takes any Control. Klicken in this class keeps its shape and just calls Zeigen before PerformClick. The existing calendar tests should still pass unchanged, which pins down that the shared walk selects the right tab.